The Android BLE service compares and looks up services and characteristics using raw UUID strings typed out inline, for the bootloader service and command characteristic, the manifold control service, and the manifold data service with its firmware-version characteristic. The same literals are repeated across the firmware updater, controllers and this platform service. A typo in any copy would quietly break bootloader detection, connection validation or write-type selection. The Android service should refer to these identifiers from one shared definition in the BLE layer, so that every file agrees on the same values and only one place needs editing if a UUID ever changes.

Today the Android BLE service spells out UUID strings at each use. IsBootloader checks a remote for a missing manifold control service ("A3F4E619-…") and a thermostat for a present bootloader service ("00060000-F8CE-…"). After connecting, the validation step first looks up the firmware-version characteristic on the "00000000-0000-1000-8000-00805F9B34FB" service and falls back to the bootloader command characteristic ("00060001-…"). The write path forces acknowledged writes for the bootloader and control services. Characteristic enumeration skips the bootloader command characteristic when the device is not in bootloader mode. The firmware updater and a controller repeat the same strings, and the messaging topic names are also duplicated as literals.

I want BleManager to own these values as named constants. Then this file, the firmware updater and the controllers all use them, and any mismatch becomes a compile error rather than a silent lookup failure. Each literal here maps to a constant: ManifoldControlServiceUuid, BootloaderServiceUuid, ManifoldDataServiceUuid, FirmwareVersionUuid and BootloaderCommandUuid. BleManager lives in MideVik.Services, so this file needs that using directive. A per-file private constant would be the lighter option, but it would keep the duplication between files, and the firmware code also needs BootloaderResetUuid and the MC_ topic names. One shared home is better.

Behavior has to stay identical, so the constant values must match the current literals exactly, including case. Two comparisons in this file depend on case. The write path compares serviceUuidString with Equals. The enumeration step upper-cases characteristic.Uuid before comparing. The constants must therefore stay in upper case, as the current literals are. I still need to check how serviceUuidString is built, to confirm it is upper-cased and the comparison does not start failing. UUID.FromString accepts either case, so those lookups are not affected.

Along with this file, the firmware updater's reset write, its readCharUuid and its subscriptions switch to the constants. So do the controller's preset write, the disconnect send and the device-list subscriptions. Subscribe and Unsubscribe must use the same topic constant, or handlers will pile up. For tests, I would assert that each constant equals the expected upper-case string. I would also check that IsBootloader gives the same result for a remote without the control service and for a thermostat exposing the bootloader service. Finally, I would confirm that writes to the bootloader and control services still use GattWriteType.Default.